The main window's code-behind is hard to read because almost every line spells out the full namespace path to the shared Common class, even though the window already lives in the RootObjects namespace tree. The minimum-size calculation also wraps the navigation frame's content in a redundant chain of fully qualified casts. I want this file tidied so references to Common and the frame content are short and readable, with exactly the same runtime behaviour: same title, same images, same module navigation and same window minimum sizes. The sibling window class is getting the same treatment.

Right now the window refers to BELBELIO.RootObjects.Classes.Common by its full path everywhere. That happens when the title is set in the constructor, when the expand and contract images and the lock and unlock images are loaded, when the shared Password_Module and Tab_Module are created lazily and navigated to, and when the window's MinHeight and MinWidth are computed. None of this is wrong, but the noise hides the logic. The min-size lines are the worst case. They cast NavFrame to System.Windows.Controls.ContentControl, read Content, then cast that to System.Windows.Controls.UserControl, all inline, and they reach the window through Common.Main_Window.

The fix is purely about naming. I'll refer to Common by its simple name and drop the intermediate ContentControl cast. NavFrame is a navigation frame, and Navigate is called on it directly, so it probably already derives from ContentControl and exposes Content itself. The upcast only made the code longer. The single cast of Content to UserControl stays because MinHeight and MinWidth are read from the module, and the modules are user controls.

I'm not adding a type alias or a local variable for Common.Main_Window, although the repeated chain suggests one. Since this code runs inside the main window, "this" might well be Common.Main_Window. I can't be sure that's always true, though, and swapping in this or a cached local could change behaviour if Main_Window were ever assigned differently. So I keep the same member accesses and only shorten their spelling. The arithmetic stays the same: content MinHeight plus Control_Row's height value plus 44, and content MinWidth plus 8.

The main risk is name resolution. The short name Common only binds to BELBELIO.RootObjects.Classes.Common if the file has a using for that namespace. I still need to check the using block and add one if it's missing. I also need to confirm that no other type named Common is visible from BELBELIO.RootObjects.Forms or any imported namespace. A clash would either fail to compile as ambiguous or, worse, bind to the wrong type. The same applies to UserControl, which needs System.Windows.Controls imported. Nothing about nulls or casts changes. If NavFrame.Content is null or isn't a UserControl when the min size is set, it throws just as it did before. Also, AppObjects.Classes.AppSpecific.Password_Protected is already written relative to the enclosing namespace, so it's a good sign that partial qualification works in this file.

The sibling window has an identical Topmost handler that loads lock.png and unlock.png through the fully qualified Common. It needs the same shortening so the two stay consistent, along with the same check that Common resolves there. The rest of the project can keep its style for now. I'll just scan for other Forms classes carrying the same long prefix.

For verification, the build is the first test, since a bad resolution shows up as a compile error. Beyond that I want to confirm behaviour didn't move. After loading, the window's MinHeight should equal the active module's MinHeight plus the control row height plus 44, and MinWidth should equal the module's MinWidth plus 8. Toggling Button_exItems should still flip between the expand and contract images and the COLLAPSED/EXPANDED tags. Changing Topmost should still swap the lock and unlock images. A password-protected app should still open at the shared Password_Module, and an unprotected one at the shared Tab_Module.